When an action in the amalgamation tool fails with an exception, the failure is not reported to the user through any shared service. Library or UI code that catches such an exception has no registered place to hand it to. I want the application to offer one service that shows the exception of a failing action to the user, registered at startup alongside the other services, so failures surface consistently.

At startup, ApplicationController registers itself with ServiceLocator as the IAmalgamationErrorHandler, and it already implements IUserNotify. No service exists for exceptions thrown by failing actions, so code away from the form has nowhere to send them. The controller is the natural owner because it already reports messages to the user. So I make it implement IErrorNotifyService and register itself for that type next to the error-handler registration. NotifyError(Exception) then just calls ErrorDialog.ShowError. I am not adding a separate class for this, because another class would only repeat the controller's startup role. The error-counting code also needs updating, since the level enum is now referred to as ErrorLevel and no longer AmalgamationErrorLevel. AddError still counts every level at or above ErrorLevel.Error as an error and everything below it as a warning.

Tests use the process-wide ServiceLocator, and the library tests register their own handlers. Probably consumers that resolve IErrorNotifyService need a look for the case where nothing is registered, as in those library tests. In the harness-driven program tests, I want to check that starting up still loads the configuration cleanly and that the error and warning counts after an amalgamation stay correct, for example "Complete: 5 errors; 0 warnings".